The sound manager no longer matches the audio data entries it reads. The background-music and sound-effect entries now use clearer field names for music type, clip, effect type and volume, but the manager still uses the old names. The manager should use the current names so the project builds, and music and effects should play exactly as they do now.

Today the manager walks bgAudioDatas and plays the first entry whose music type equals mCurMusicType. It passes that entry's clip and maxVolume to PlayMusic, then stops looking. The effect lookup returns the first AudioData whose effect matches. After a sound starts on a valid channel (iChannel != -1), SetVolume is applied to the clip using the entry's volume times Global.Instance.newPlayer.effectSound. The data types now call these members bgMusicType, audio, effectType and audioVolume, so every old reference has to move to the new name. I still need to check the data class definitions to confirm those names.

I could add alias properties and keep the old names, but that leaves two names for one field. Since other files are being renamed in the same pass, I'll switch the references directly. Renamed serialized fields may drop values assigned in the inspector, so that needs a look. UI_Setting assigns mCurMusicType from outside this class, so it has to stay reachable there. A test should confirm three things: only the first matching background entry plays, the first matching effect entry is returned, and the volume product is unchanged.